Two audio bugs come from cutting the title audio short. If Play is clicked while the main-menu title jingle is still going, hover hints on the next screen stay silent until the jingle's full length has passed. If Continue is pressed while the team description screen's title is still being narrated, the description plays on top of the driver-name prompt. Hints should speak as soon as the menu is left, and Continue should end the narration chain.

TitleSound.PlayTitleClip sets Button.mute, plays the jingle at the origin, waits for titleClip.length and then unmutes. If the menu unloads before that wait ends, the coroutine probably dies with its object, so the unmute never runs. I want the menu's teardown to clear the mute as well, so I'll add OnDestroy that sets Button.mute to false. I'm keeping the normal unmute after the wait. The alternative of shortening the mute to a fixed time would still talk over the jingle. In TeamDescriptionScreen, Continue stops audioSource before playing driverAudio. But OnGUI appears to chain from the title clip into the description, and it probably looks at the clip that is still assigned. So I'll also set audioSource.clip to null, which ends that chain.

I'll write two tests. One hovers over Play right after starting the team flow and checks that "sound: say_Play" is heard within 0.6 seconds. The other clicks Play, then Continue, waits 2 seconds, and checks that enter_driver_name plays and team_description does not.